Students can open another student's activity page and detail page just by changing the id in the address, and can submit work under someone else's student id. Submitted files can be downloaded without signing in, and two students uploading files with the same name overwrite each other. Each student should see and submit only their own work, downloads should require a session, and submissions should not collide.

Right now `Index` and the `save` POST only check that `Session["user"]` is non-null. They never compare it with the id in the route or with the `studentId` form field. `displayStudentInfo` checks nothing at all, and `Download` serves any file under `~/Files/` to anyone. I am tightening each check to require that the session user equals the id being acted on. Other requests redirect to `Main/Index`, as the existing null check already does. `Download` only gets a signed-in check, even though the prefixed file name now says which student owns it. Teachers probably download submissions too, so an owner check there needs more thought. Because it can now redirect, its return type has to widen from `FileResult` to `ActionResult`. Saved files get the student id as a prefix, so that `a.txt` from two students stays two files. The existing path checks in `Download` stay as they are.

Tests should pin down several cases. A signed-in student asking for another student's `Index` gets redirected to "/". A `save` naming another student's id redirects and leaves that student showing "Not submitted". An anonymous `Download` and an anonymous `displayStudentInfo` both redirect. A student's own upload downloads again under the prefixed name. Path-escape requests from a signed-in admin still return 404.